The slow-operation and skip diagnostics in the cloud offline mirror service (swap gate contention, slow mirror seed, deferred or skipped refreshes, slow periodic refresh) pass their key/value details to AppLog under a parameter name that does not match the logging API as it now stands. Other services have the same mismatch. These calls need to line up with the logging helpers' current parameters so the project builds, and so details like Alias, Motivo and stage durations still reach the log entries. Support relies on those entries to diagnose slow or deferred mirror work.

Each diagnostic in this service calls AppLog.Info or AppLog.Advertencia. It passes a module, an event name, a message, a result code such as "CONTENTION", "LENTO" or "SKIP", the elapsed time through duracionMs, and a dictionary of context under the named argument `tags`. That dictionary holds Alias, Motivo and, in some calls, values such as StageDurationsMs. The logging helpers probably name their dictionary parameter `extra`, so `tags:` no longer binds to anything. The other service has the same problem with the name `context:`. The fix is to rename the named argument to `extra` at each call site.

I keep the calls as they are and only rename the argument. I don't add a `tags` overload to AppLog, because that would leave two names for one thing and the mismatch could come back. Passing the dictionary by position is riskier: these calls already mix positional and named arguments, and there are several optional parameters before it. The dictionary contents, the duration values and the result codes stay exactly as they are. The casing of `Dictionary<string, string>` versus `Dictionary<String, String>` varies between calls, but both mean the same type, so I leave it.

Some calls in the HTTP service already pass `extra: resultado` and then another `extra:` dictionary. The same name twice in one call is not allowed, so those calls still need a look: they need the real AppLog parameter list checked, and one of the two values probably belongs under a different parameter. In this file, no call has an existing `extra:` argument that would clash. Once the names line up, the first check is that the project compiles. A useful test would capture AppLog output for one path, such as the skip caused by pending offline work. It should assert that the entry still carries Alias and Motivo, along with the "SKIP" result and a duration.